On hard difficulty a customer starts below full patience (fewer hearts, a lower starting level), and writing the satisfaction level directly misbehaves: the next frame shows a different value from the one just set. The countdown is rescaled as if every customer started at 100, so set values drift and the hearts meter can jump. Setting the level should hold exactly, whatever the starting level, so that anything adjusting patience mid-order stays predictable. The patience test should also cover hard difficulty, where the bug shows.

When SatisfactionLevel is assigned, the setter rebuilds the internal timer as _counter = (value / 100f) * _maxTime and then raises OnValueChanged. That only round-trips when the customer's starting level is 100. On hard, this test expects the customer to sit at 80 with 4 active hearts during the grace period. The per-frame update probably derives the level back from _counter relative to _startingLevel, so assigning 60 would yield a counter for 60% of _maxTime. One frame later that would read back as something like 48, not 60. The fix is to scale by _startingLevel, cast to float to avoid integer division, so the counter and level use the same reference. I prefer this to clamping or special-casing difficulties, because the setter should simply invert whatever mapping the update uses. I still need to check the update path to confirm it uses _startingLevel the same way.

I am moving the existing patience test from easy to hard, since easy starts at 100 and can never expose the mismatch. On hard the timing changes: grace is 0.5 × 2 s and hearts fall 1.5 times faster. So after 0.8 s the level should still be exactly 80 with 4 hearts, and the help request should arrive 0.9 to 1.2 s after the order starts.

The test should pin down several things. One step after help, the level is still between 79 and 80, so decay starts from the starting level and not from 100. After 10 more seconds it should be between 38 and 42, with 2 hearts showing. Then I assign 60, step once, and expect exactly 60, which is the regression itself. Finally the customer still times out at 0 and is destroyed.